The disk class can be disposed and unmounted, but there is no way to mount it with the driver under a chosen drive name such as "X:", with its configured options. Several related paths also misbehave. Disposing a disk twice throws. Unmounting always reports failure, even when the driver succeeds. The error overload that takes a parameter code and a Windows code builds its message and then drops it, so callers never hear about those errors. I want a working mount path that records why it failed and reports it, plus fixes for these three behaviours.

Today the dispose helper `pm` calls `UnMount()` without checking anything first, then deletes the native license buffers. `UnMount` only does real work when `IsMounted()` is true. The comment there says a second call reaches `InvokeException`, which is probably what makes a second Dispose throw. `UnMount` also discards the result of `VDFS_UnMountFileDisk` and returns `default(bool)`, so it reports false even after a good unmount. The `InvokeException` overload with `errorparam` and `errorwin` builds `str_` from the message and both codes but never passes it on, so those failures go unheard.

For dispose, I add a guard in `pm` and leave `UnMount` itself alone. I want an explicit second `UnMount` to keep reaching `InvokeException`, since its comment relies on that so the GCHandle is never freed twice. Only Dispose should be idempotent. The error overload just needs to call `InvokeException(str_)` after formatting. `UnMount` should return what the driver call returns.

The mount method fills the native `_TVDFS` block that `VDFS_MountFileDisk` takes. The field positions are x86 offsets, and `Module1.At` and `Slot` are being widened so each 4-byte slot scales to pointer size. So I size the block with `At(null, 56)` rather than a fixed 56, and I reach every field through `At` and `Slot`.
- The first 8 bytes hold the disk's GCHandle as a long, which is why `Recup` no longer truncates to int.
- The options block sits at offset 8 and carries the two time-outs, the thread count, `Flags`, wide copies of the DOS name and `tag`, and the licence handle.

After the call I free both wide strings right away. On success I read back the ID (16-bit at 36), the mounted flags at 40, and the driver name, volume and DOS name strings at 44, 48 and 52. I copy those strings into managed strings before the block is deleted.

The failure path needs care. I reset `hDisk` to the 0xFFFFFFFF sentinel so `IsMounted` stays false. I free the GCHandle I allocated, or it leaks and keeps the object alive. I store the parameter code and `GetLastError()` in `lasterrorparam` and `lasterrorwindows`. Then I delete the native block, and only after that call `InvokeException` with the message and both codes. `InvokeException` may throw, so calling it last means nothing leaks. Read `GetLastError` promptly, before other calls can overwrite it.

Tests should pin down several things:
- A second Dispose does not throw.
- A second explicit `UnMount` still reaches the exception path.
- `UnMount` returns true after a successful mount.
- The three-argument `InvokeException` now reaches the handler with the formatted text.
- A failed mount leaves the disk unmounted and fills `LastErrorParam` and `LastErrorWindows`.
- A successful mount exposes the ID, flags and names.

The request handlers in the memory-disk tests would then exercise the callbacks on a real mount, and those tests should run on a 64-bit runtime to cover the slot scaling.